When the arc preview is switched on, its markers do not appear on the curve until the target moves. Marker spacing also only works when the marker count is a multiple of ten. Markers should sit evenly along the current curve from the moment the preview is shown, for any marker count.

In the update path, each marker is placed at curve.GetPoint((i * 0.1f) / (spheres.Length / 10)). The divisor uses integer division, so it only gives an even spread when the count is a multiple of ten. With 15 markers the divisor is 1 and t runs past 1, off the end of the curve. With fewer than ten markers the divisor is 0, so t becomes infinite or NaN. The fix is to use (float)i / spheres.Length. It gives the same values for 10 or 40 markers: with 40, t still runs from 0 to 0.975, and the last marker stays short of the end. I keep that behaviour rather than switching to dividing by count minus one, which would fail with a single marker.

The other problem is in the method that sets isPreviewEnabled. It never places the markers, so they probably stay wherever they were spawned until the update code runs after the target moves. I place them there with the same formula, and the loop does nothing when there are no spheres. The test should show the preview, step one frame, and check that markers[5] is near curve.GetPoint(0.5f) before the target is moved.